The logbook-writing method uses a cryptic local name, `lBookAction`, for the logbook setting it looks up. Like the misspelled `createedTemplates` elsewhere in the project, this makes the code harder to read. Readable, correctly spelled names are wanted, with no change in behaviour.

The method copies `settings.LogbookActions` into a list and finds the entry matching the action through `ActionPredicate`. If nothing matches, it returns early. Otherwise it builds a `LogWriter` from that entry and `settings.LogbookPath`, then writes the current user's login, or `UserId` when there is no user. The local holding the found entry is named `lBookAction`. That abbreviation is awkward to read and clashes with the `LogbookAction` type it holds. I'm renaming it to `logbookAction`, which is the type name in camel case, the usual C# convention for a single local. I'm fixing `createedTemplates` in the report-template code in the same pass.

The variable is local and used in only three places: the `Find` assignment, the null check and the `LogWriter` constructor. So the rename touches nothing outside the method. Nothing new needs testing. Existing logging tests should still pass, covering both the silent skip for unlisted actions and the login-versus-`UserId` fallback.